The settings page currently treats a request that has no popup query parameter as if it were opened in a popup. A plain visit with no parameters gets the dialog tab activated. A delete with no popup flag then shows the in-page confirm script instead of going back to the Return address. Callers have to add popup=false explicitly to get normal page behaviour. Popup mode should apply only when popup=true is actually requested, so that ordinary navigation behaves like a normal page by default.

In InitializeComponent, isPopup is set when popup is null or empty, or when it equals "true". That makes an absent parameter mean "popup". Then isDialog || isPopup calls SetActiveTab("DialogTab"), so a bare Get() lands on the dialog tab. The delete flow is also affected. The tests show that inside a popup the postback renders a confirm() script with OnConfirmDelete and OnConfirmCancel. Outside a popup it answers with a 302 to the Return URL. Today a request that omits popup takes the popup branch. I want opt-in semantics, so isPopup becomes simply popup == "true". Anything else, including absent, empty or "false", counts as not a popup.

I am tightening the existing flag rather than adding a separate "not popup" switch, because the default is what is wrong. Everything that really opens the page in a popup should probably already pass popup=true. Those call sites still need a check, since any launcher that relied on the implicit default would now get full-page behaviour. isDialog stays independent, so dialog=true alone should still activate DialogTab with no popup parameter.

The tests need to pin down the new default. A bare Get() gives a null ActiveTab, popup=true gives DialogTab, popup=false gives null, and dialog=true alone gives DialogTab. The delete-confirm tests must now request popup=true explicitly, including the German case. The redirect test should drop popup=false and still expect Found with Location /admin/list.aspx and no confirm( in the body. That proves the redirect path is now the default.